The outpost and helicopter tests drive the front end by setting the selected tower by hand and jumping straight to the helicopter select screen. They never check that tapping an outpost on the globe at the mission screen opens its helicopter shop. The tutorial test also needs a working outpost control screen, and today it only gets a bare placeholder screen. Shared scene setup should let both tests exercise the real flows without copying the same fixture code into each test.

J13_OutpostsAndHelicopters builds the OutPostControlScreen inline. It adds the ReturnToBaseButton, StartMissionButton and SelectDestinationLabel children, a SquadName UILabel, a HelicopterLineRenderer with two Lines materials, and then the OutPostControlScreen component last, so its Awake finds everything. J16_MetaGameTutorial now has to lead the player from building an outpost to giving the squad its order, so it needs that same real screen rather than a plain FrontEndScreen. I'm moving the construction into FrontEndScene as CreateOutPostControlScreen and returning the FrontEndScreen. That way J16 can add its own BoxCollider to StartMissionButton and still loop over the screen together with the others to add CancelButton sprites.

For J13 to reach the helicopter shop by tapping a TowerOutPostMapObject, a GlobeHelicopterRenderer probably has to exist, since the screens expect helicopters on the globe. It loads its model from "Frontend15/HelicopterModels/Helicopter01". So CreateHelicopterRenderer registers a prefab there with a HelicopterMapObject, an Animation as m_animatedChild, an empty m_attackGameObjects array, a GlobeAudioClip for m_chopperSound and a SphereCollider for taps. The object stays inactive while it is built so that Awake doesn't run on a half-made prefab. The test should pin down that the OnClick at MissionScreen lands on HelicopterSelectScreen with the outpost as the selected tower. MissionScreen now gets its own component in both tests.